Two gameplay gaps need closing. First, after a building boost such as the war trophy or building armor is used, its charge is spent. If the player then has no stars, the war trophy button still looks usable. It should grey out and come back as soon as a star arrives. Second, an AI player that is too weak to capture anything just sits idle. It should instead gather its surplus troops into one of its own buildings, so it builds strength rather than wasting the time.

For the button, I want the war trophy widget's buttonUse to follow affordability. Once the charge is used and sidCashStars is zero it should report isEnabled false, and it should flip back on the next frame after the wallet gains a star. The place to pin this is the existing boost test. That test already drains stars to zero and checks the ArmySpeed timer. Right after that, I click widgetWarTrophy/buttonUse and then buttonBoostBuildingArmor/buttonUse, and let one frame pass. Then I assert the button is disabled, set the stars to 1, run one more frame, and assert it is enabled again. The re-enable check matters because a button that only ever greys out would also pass the first assertion.

For the AI, the fallback when no capture is possible is to send surplus to a friendly building. I'd rather have it converge on a single building than spread troops around, since one concentrated stack can later threaten something. In the test, the AI owns node 8 and node 6, and node 6 is raised to level 2. Both are filled to their limPopulation. Nodes 4 and 5 go to player 1 with five times their limit, so nothing is capturable. I run until an army for player 2 appears, within 150 steps. Exactly one army should exist, going from node 8 to node 6. Probably the target is the higher-level building. The test should not depend on that reasoning, only on the single army and its endpoints.

Picking a target that way relies on the per-player level stats. minBuildingLevel is reset to 1 each pass, which makes a minimum over the buildings stick at 1. It has to start from LevelVO_Building.MaxLevel instead. The options callback also needs to guard against a missing music source, as the bind already does, because tests may run without one.